The Handicap enum uses shouting, ad-hoc member names such as BUYPRICE1, SELLPRICE1, NEWPRICE, UPPRICE and NONE. These read badly next to the rest of the C# codebase and use non-standard trading terms: "sell price" where the market term is the offer, "new price" where it is the last price. I want these members to follow normal PascalCase naming with standard bid, offer and last-price terms, and every place that uses them updated to match. What users see must not change. The price-reference dropdown in the advanced stock view must keep the same entries, in the same order, with the same Chinese labels.

The view model fills Handicaps, an ObservableCollection of anonymous objects. Each object has a Key taken from the Handicap enum and a Name. For most entries the Name comes from GetDescription() on that enum value. The NONE entry hard-codes "无" instead. The comment above the list says each value must appear once and that the list order is the display order, not the enum order. So the list shows none, bid 1, last, up, down, offers 1 to 5, bids 2 and 3, then the offer-1 up and down variants.

The enum is being renamed to PascalCase with market terminology. NONE becomes None, BUYPRICEn becomes BidPriceN, SELLPRICEn becomes OfferPriceN, NEWPRICE becomes LastPrice, and UPPRICE and DOWNPRICE become UpPrice and DownPrice. In this block the change is purely mechanical. The order of entries stays as it is, because it is deliberate. The hard-coded "无" for None stays. The Name values keep coming from GetDescription(), so the labels depend on the Description attributes moving along with the renamed members. That needs checking in the enum definition.

SELLPRICE1UP and SELLPRICE1DOWN keep their names for now. They still refer to the old "sell" wording, which is inconsistent, so they probably deserve a follow-up rename. I only touch them here if the enum itself renames them.

Other places need a look too. Any switch statements or comparisons on Handicap elsewhere must be updated. So must XAML bindings or converters that refer to member names as strings. Persisted settings are the risky case. If a chosen handicap is saved by name, for example through Enum.ToString and Enum.Parse, old saved values like "BUYPRICE1" will no longer parse. If it is saved by number, nothing breaks as long as the numeric values stay the same. I need to check which applies, and add a migration or keep the explicit values if needed.

A test should pin down the Handicaps collection: its Keys in order, and its Names matching the previous Chinese labels. Another test should confirm that each renamed member keeps its numeric value, so stored selections still load.